The local variables in getPrinterBoundsRectangle have misleading names. graphicsWidth and graphicsHeight actually hold the hard-margin offsets, and rectF is an integer Rectangle, not a RectangleF. Rename them so readers can follow the bounds calculation without misreading it. Behaviour must not change.

getPrinterBoundsRectangle converts HardMarginX and HardMarginY into display units by multiplying by 100.0 and dividing by the graphics DpiX and DpiY. It then copies e.MarginBounds and offsets the copy up and left by those amounts. The names get in the way. graphicsWidth and graphicsHeight suggest the size of the drawing surface, but they are offsets. rectF suggests a RectangleF, yet MarginBounds is a plain Rectangle, which is why it can be returned as a Rectangle. I'll rename them to offsetX, offsetY and bounds, which match what the doc comment describes.

This is only a rename of locals, so nothing outside the method changes. The casts, the arithmetic order and the return value stay exactly the same. Because Rectangle is a struct, Offset still mutates the copy and not e.MarginBounds. No tests need new expectations. An existing test of the method, if there is one, should give identical results before and after.